The parameter of `RaceResultsManager.SetRaceResults` is called `raceDriverNames`, but it holds `CarManager` objects, not names. The code then reads `raceDriverNames[i].driverName`, which reads oddly and suggests a list of strings. Anyone reading or calling the method can be misled about what to pass in. The parameter name should describe what the list holds, and behaviour must stay exactly the same.

`SetRaceResults` takes a `List<CarManager>` ordered by finishing position. It clears the rows and returns early if the list is null or empty. Otherwise it builds a `RaceDriverInfo` for each entry, binds it, and compares each entry's `driverName` with `gameController.playerCarManager.driverName` to set the player's position text. The parameter name `raceDriverNames` suggests plain strings, so `raceDriverNames[i].driverName` looks like a mistake even though it is correct. The fix is to rename the parameter to `raceDrivers`. I prefer that to changing the signature to take a list of strings. The method only uses `driverName` today, but it naturally works on the car managers, and changing the type would force changes at every call site for no gain.

The rename touches only this method's body: the null and count guard, the loop bound, the `driverName` assignment, and the player comparison. A positional parameter rename does not affect callers in C#. Callers using a named argument would break, though, so I still need to search the project for `raceDriverNames:`. Behaviour is unchanged, so no new test is needed. An existing results-screen check covering positions and the player's position text should still pass.